The scene built in code for testing the start of a run does not match the real menu. The background player ball that drifts behind the main menu is created at its default size. At that size, from where it is placed, it probably never comes into view. The menu background also uses a hard-coded dark grey-blue instead of the game's first background color. The built scene should look and behave like the menu players actually see.

SceneBuilder creates BackgroundPlayerBall with a Rigidbody2D, TrailRenderer, SpriteRenderer and the BackgroundPlayerBall component, and leaves its transform at unit scale. The ball is placed about 2 units past the edge of the menu view. At scale 1 it likely never reaches into the visible area, so the menu's background motion is effectively missing. The fix I'm choosing is to set its localScale to Vector3.one * 5f when it is made. The alternative is changing where it spawns, but that position is decided elsewhere and I would rather not touch it. I'll add a short comment saying why the scale is 5.

BackgroundColorManager's MainMenuColor is a literal Color(0.2f, 0.2f, 0.25f). It should be backgroundColors[0], so the menu shares its first color with BackgroundColors and LightGradientColors and can't drift from them. This assumes the array is non-empty, which it probably is where it is built. Tests such as PlayStartsTheRun check that BackgroundPlayerBall exists before play and is gone after. A test could also pin down that MainMenuColor equals the first background color.